When setting up monitored folders, some descendants of the root folders are never registered. This happens when a subfolder's record comes before its parent's record in the table. Every descendant of a monitored root should be registered exactly once, whatever order the records are stored in.

The scan starts from the root ids in `parents` and walks the table once. Any non-deleted record whose `f4parent_id` is already in `parents` gets registered through `PP4_MONITOR_FOLDERS_AddFolder`, and its id then joins `parents`. The comment states the limit: a folder is caught only if its parent was listed earlier in record order. The loop is wrapped in a do/while on `repeat`, but nothing in the body ever sets `repeat` to true, so only one pass runs and out-of-order children are lost.

I'll make the existing repeat loop do its job. `repeat` is reset at the top of each pass and set to true whenever a folder is newly added, so passes continue until one adds nothing. A second pass would re-add every folder it already found, so I also skip records whose `f4folder_id` is already in `parents`. That skip keeps each folder to one registration and makes sure the passes end, even if the data contains a cycle. A side effect is that a record whose id is itself a root is never registered under another root. I think that is correct, because roots are not meant to be added here.

A test should use a table where a grandchild comes before its child, which comes before a root's direct child. It should check that every descendant is registered exactly once and that the loop stops.